Two test classes each build a small SEG-2 trace file by hand with nearly identical code. The traces panel tests need three traces, and the ribbon command test needs twelve. The geometry is the same in both. This duplication is easy to let drift, and a third test would need a third copy. Every test should build such a file the same way, differing only in how many traces it needs.

Right now ControlTracceTests has a private shared function that writes a temporary .sg2 file with three traces. Each trace has a 0.5 ms sample interval, receivers at 10, 12 and 14 m, and the source at 5 m. RibbonCommandsTests inlines the same loop for twelve traces inside GraficiButtonsActOnTheSeismogramOfImportedTraces. The two differ only in the loop bound. Both classes import FileStandard.SEG2, and ControlTracceTests also imports System.IO, only for this purpose. The shared Comuni module already holds helpers that several test classes build the same way, so it is the natural home for a single builder.

I'll add a Friend function there that takes the trace count n and loops from 0 to n - 1. It keeps receivers starting at 10 m and 2 m apart, the source at 5 m, the same four samples per trace, and a uniquely named temp file. This preserves exactly what each caller had. Comuni gains the System.IO and FileStandard.SEG2 imports, and the two test classes drop them if nothing else there uses them. The callers change to pass 3 and 12. I'm choosing a count parameter over two fixed helpers because the geometry rule is the same and only the count varies. The existing tests already pin the behaviour. The trace panel test asserts three traces and the resulting geometry, so it should still pass unchanged with FileSeg2(3).